When the .NET installer run by the install manager exits successfully with code 0, the component still logs an installation failure and records a "failed to install" error. A clean install should leave no error behind, so that callers and the UI do not report failure after a good run.

After the installer process finishes, the code checks its exit code in a chain of conditions. One branch handles the "system requirement was not met" case. The final branch is a bare else, so every exit code not matched earlier falls into it. That includes 0. The result is an "ExitCode = 0" failure line in SetupLog and LastError set to the IDS_FailedToInstallDotNet4 message, even though nothing went wrong.

I am narrowing that last branch so it fires only when ExitCode is not 0. A success exit then sets no error at all. This keeps the failure message for every genuinely unknown nonzero code. It is better than adding a separate branch for 0, since success needs no action and no log entry in this chain. The branches above it stay unchanged, and whatever sets the reboot flag presumably still reacts only to its own code. The test builds a stub installer script that does nothing but exit 0, runs Install, and checks three things: the exit code is 0, GetLastError returns null, and RequireReboot is false.